The identity matching code in the migrator import process is hard to read. The "$" prefix, which marks imported documents that have no matching document in the destination, is written as a bare literal in the matcher and again in several document importers, with nothing tying the copies together. Variables in the matching block have vague names such as `identity` for an enumerator and `i2` for the matched record. I want this cleaned up so the meaning of the prefix is stated in one place and the matching logic reads clearly. Behaviour must stay exactly the same.

In the identity map, the present code filters `identityMatches` to those whose `DocumentType` is assignable from the source type and then walks the result with an enumerator named `identity`. If nothing matches, it checks whether `result.Key.Key` starts with "$". If it does, it keeps that key as the destination id. If something matches, the first match is held in `i2`, a second `MoveNext` logs a "matched more than one key" error, and `AssignSourceToIdentity` either claims the identity or reports a "Two source objects have same key" error. The logic is sound. The trouble is that `identity` is really a sequence of matches, `i2` says nothing, and "$" is a convention that the deployment process and variable set importers also rely on when they build keys.

I plan to put a named constant, `ToBeMatchedPrefix`, on `IdentityMap` and use it in the `StartsWith` check here. The two importers' `GetKeyForSource` methods will then build their keys from `IdentityMap.ToBeMatchedPrefix` and stop writing their own "$". Keeping the constant next to the code that interprets the prefix makes it the single authority. A separate constants class would also work, but it would pull the definition away from the code that reads it. I considered making the prefix check a helper method and decided against it, because one call site does not need one. I will rename the enumerator to `matches` and `i2` to `existingIdentity`, and keep the reassignment pattern. `matchedIdentity` still gets the value because later code uses it. In the variable set importer I will also fix the `remappedsIds` typo while I'm there.

The constant must hold exactly "$", or keys produced by older logic and keys checked by the new logic would disagree. The `StringComparison.InvariantCultureIgnoreCase` argument stays as it is. The log and error texts must keep their wording, with only the variable they interpolate renamed. Other places that may build or test "$"-prefixed keys by hand probably exist, so I still need to search the project for them, since any missed literal would drift from the constant.

A test should pin down two things. First, a deployment process or variable set with no destination match keeps its "$"-prefixed key as the destination id. Second, the duplicate-key and multiple-match paths still produce the same errors. Beyond that, this is a rename and the existing import tests should pass unchanged.